When a search term matches no tag, or no manufacturer, the search still runs with no filter for that part and returns everything instead of nothing. Users see unrelated results for a term that matched nothing. An unmatched tag or manufacturer should yield an empty result.

Today, when `tagResult` is empty the method returns `isSearchingByPriority` straight away without adding anything to `searchCriteria`. The existing comment admits that this pass still searches with empty criteria. The manufacturer branch works the same way: with an empty `manufacturerResult` it returns early, and the caller then searches unfiltered. In both places an empty match turns into "no constraint" when it should mean "matches nothing". That is why unrelated results show up.

I keep the early returns and the return values, so priority mode still falls through to makers. Before each return I add an `In` filter over the empty id set, on "tagIds" and on "manufacturerId", built the same way as the non-empty path. I don't use a special sentinel value. I should confirm that the criteria backend treats an empty `In` as false and not as an error or a no-op. A test should check that an unmatched term returns zero results in both branches, and that priority mode still moves on to makers.